In the default coin shower gimmick, the flag that marks a grid slot as ignored is named with a "c" prefix. The neighbouring locals use an "a" prefix, such as aCalcIndex. Rename the flag so it matches that convention and the loop reads consistently. Behaviour must stay exactly the same.

For each slot, the generation loop computes a row-major aCalcIndex from line, column and DEFAULT_COLUMN. It scans IgnoreGenerateIndexes for a match, sets a local boolean to true, and breaks out of the scan. If the flag is set, the slot's GeneratePosition becomes IgnoredCoinPosition. The flag is called cIsIgnore, while the index beside it is aCalcIndex. The local prefix convention is therefore inconsistent inside one block, and a reader may wonder whether "c" means something different. I am renaming it to aIsIgnore at its declaration, its assignment and its test. The loop and the break stay exactly as they are.

This is a purely local rename, so nothing outside the method can refer to the variable. Other files are changing too, but that is separate work and not needed for this. A test of behaviour should still pin down one thing: an index listed in IgnoreGenerateIndexes gets IgnoredCoinPosition, and every other index keeps its grid position.